The filter tests for procedural foliage only check that points are kept. Nothing checks that a slope range excluding the terrain's slope drops every instance. Nothing checks that height noise of each noise type thins placement without emptying it. Regressions in either would pass unnoticed.

The existing test refreshes the trees and then asserts that the bush is drawn on every point, using the `all` count. That only proves the filters let everything through. I want to extend the same test. First I set a slope filter whose range starts at 10 on what the comment calls the flat mesh; with weight 1 it should reject everything, so `DrawnOf(cam, bush)` must be empty. Afterwards I set its weight back to 0 so that it doesn't affect the next checks.

Next I loop over `JobNoise.NoiseType.Simple`, `FBM` and `Worley`. For each one I put a three-dimensional `heightNoise` on the `FilterSet` with a negative balance, refresh, and assert that the count falls between 1 and `all - 1` inclusive. That range is the right thing to pin down, because noise should thin the points without removing all of them or leaving all of them. If a noise type is broken and ends up at either extreme, the check fails.

The frequency and balance I chose need to give a partial result for all three types. That still needs a look.